Matches played as tournament, league or siege load with the two-player free mode's channel grade settings instead of their own. Each play type should use its own channel grade entry, so that the values configured for it actually apply in game.

Right now LoadMap looks up _channelGradeInfo by RoomInfo.playType. If that returns null, it quietly takes the row for PLAY_TYPE_FREE_INDIVIDUAL_2, and a comment says play types 402–404 have no row of their own. So those modes always run on free-mode values, and a missing row for any other play type is hidden the same way. I want a plain lookup by playType with no fallback. Keeping a fallback limited to 402–404 would still hard-wire the client to free-mode values, and it should follow the data instead.

The risk is that a play type with no row now gives a null _channelGradeInfo, and later code in LoadMap or elsewhere probably dereferences it. Before relying on this I need to confirm the channel grade data has entries for 402–404. I also need to check whether the server still maps those types to the free row, because client and server should agree. A test should load a room for each of these play types and assert that _channelGradeInfo is that play type's own row, not the free two-player one.